Several WinForms chart tests each repeat the same boilerplate. They hook Application.ThreadException to catch errors, build a Form of a given client size, add the chart, show it, pump messages (sometimes sleeping between pumps), run their checks, then unhook and assert that no error arrived. The copies have drifted apart, and the real point of each test is hidden inside that scaffolding. I want every "show the chart, act, make sure nothing threw" test to read as briefly as its intent, and to behave the same way everywhere.

Right now HitTestOnTheAxisLabelsReturnsTheAxis sets up an Exception capture through a ThreadExceptionEventHandler. Inside try/finally it creates a Form, sets ClientSize to 640 by 480, adds the chart, shows it and calls Application.DoEvents once before running its two HitTest assertions. It ends with Assert.Null(error). The toolbar tooltip test, the context-menu Run helper, the candlestick test and the shrunk-margins test copy the same shape. Some of them also use Thread.Sleep(200) or Thread.Sleep(300) between DoEvents calls, and some pump again after acting.

I'll give ChartSetup a Shown(chart, size, action) helper and move the whole pattern into it. The helper subscribes to ThreadException, hosts the chart in a Form of the given client size, shows it, pumps, runs the action, pumps again so any paint that follows the action gets a chance to throw, unsubscribes, and asserts that nothing was caught. I'm using a callback rather than a disposable host. The form has to outlive the action, and the error assert has to come after cleanup, and a callback guarantees both without each test having to remember the ordering. I still need to decide whether the helper sleeps between pumps. The candlestick and resize tests depended on a second round of painting, so the helper probably has to keep a settle-and-pump step after the action, not only before it.

Each test keeps its own setup, like Dock, data values and ToolBar.Visible, before the call to Shown, and puts only its act and asserts inside the lambda. Once the scaffolding is gone, the System.Threading and sometimes the System and System.Windows.Forms usings are no longer needed. The existing assertions stay exactly as they are. The tests still pin down both the axis hit-test results and that no exception escapes the message loop.